The URL hint query code still depends on the content layer's `Link` type just to name the `Protocol` column it skips when collecting URLs. That ties the website auditor to `Dalrotix.Core.Content`. The exclusion should refer to the auditor's own URL model, and hint queries should behave exactly as they do today.

Today, when a hint query row's content is not "Not Set", the code treats a cell as a URL if its column ends in "Url" or its content starts with "http". It then strips quotes and uses the value. The one exception is the column named by `nameof(Dalrotix.Core.Content.Link.Protocol)`. A protocol value such as "https" starts with "http", so this guard keeps it from being read as a URL. The problem is the reference to `Content.Link`: it is the only reason this code reaches into the content namespace for a name. I want the website auditor to use its own type, and `UrlResource` in `Dalrotix.Core.WebsiteAuditor.Urls` has a `Protocol` property that means the same thing.

Because `nameof` yields only the member name, both forms produce "Protocol". Runtime behaviour does not change. I prefer keeping `nameof` over a literal "Protocol" string so that a rename of the property still surfaces here at compile time. I add a using for the Urls namespace rather than fully qualifying the name. Other auditor code may still point at `Content.Link` and probably needs a look. A test should confirm that a column named "Protocol" holding "https" is not collected as a URL, while a column such as "PageUrl" still is.